After an AutoYFit chart node is deserialized, automatic Y fitting does not resume even though Enabled was saved as true. It only restarts when Enabled is set again. A restored chart should keep its saved update interval and, if it was enabled, go on fitting at once, as it did before it was saved.

The OnDeserialized handler f_RecoverTransientStateAutoYFit builds a new Timer and wires f_TimerAutoYFit, because the timer is not serialized. It never sets Interval from m_uiUpdateIntervalMs and never starts the timer. m_bEnabled can therefore come back true while the timer sits stopped at its default interval, and the doc comment admits this. I could force the Enabled setter to run again, but that probably carries side effects meant for user changes. The simpler fix is to set a_pTimerAutoYFit.Interval from the stored m_uiUpdateIntervalMs and call Start when m_bEnabled is true. The cast to int matches the field's unsigned type. I also need to check how Timer treats a zero interval.

The WinForms ViewXY, WPF MVVM and bindable variants have the same handler, so they get the same fix, each with its own timer type, and their comments should be updated to match. A test should serialize an enabled node with a non-default interval, deserialize it, and assert that the timer is running with that interval. It should also check that a disabled node stays stopped.